Calling DeleteChild with null is supposed to clear every child an element owns. Today it stops after the first member it clears, so later children such as SwDataDefProps, VariableInstance and VariationPoint survive. A null call should clear all of them, and a specific object should still remove only its match.

In DeleteChild each member check has the form "objectToBeDeleted == null || ReferenceEquals(member, objectToBeDeleted)". When the argument is null, the first block, ParameterInstance, always matches, sets the member to null and returns. SwDataDefProps, VariableInstance, VariationPoint and anything after them are never reached. The null path is meant to clear everything, but each block's unconditional return cuts it short. When a specific object is passed, returning right after the match is correct, because only one member can hold that reference.

So I am keeping the early exit only when a specific object was passed, and letting the null case fall through to the next check. I am not restructuring the method, because the same pattern runs through many sibling classes. Some of those use "else if" chains that fail the same way, and I am changing those to plain ifs as well. A test should call DeleteChild(null) and assert that every member is cleared, then delete one specific child and assert that the others are left untouched.